Several gameplay scripts contain misspelled identifiers. In the rewind script, the forward-movement flag and its method are both spelled "Foreward". Other scripts have similar typos, such as "sencenIndex", "amout" and "_waitFotEndOfFrame". These make the code harder to read and search. We want these names spelled correctly throughout, with no change in how the game behaves.

In the Rewind class, a bool named movingForeward tracks whether the player is going forward. It is checked every Update before UpdateBuffer runs, cleared when M is held and rewinding starts, and set again when M is released. A private method, MoveForeward, turns playerMove back on, calls StartMove and sets the flag. It is called on key-up when the button isn't disabled, and when rewindIndex reaches rewindRange - 1. Every use has to be renamed together so the class still compiles. Both names are private, so probably nothing outside the class refers to them, though a project-wide search for the old spelling is worth doing. I want a plain rename, not a wider cleanup, so that no behaviour can shift.

I'm fixing the same kind of slip in other scripts at the same time: the local sencenIndex in RstartLevel, amout in the shake coroutine, and the cached _waitFotEndOfFrame in PlayerMoveDebug. RstartLevel and the ShakeObeject class name are misspelled too. I'm leaving them alone because they may be wired up by name from scenes or other scripts, and renaming them is riskier. There is no new logic to test here. The check is that the project compiles and that rewinding on M, releasing it, and hitting the rewind limit still work as before.